The invoice builders spell out the total amount with tax in words, which is the Vietnamese text printed on the e-invoice. Today they do it through a number-to-words helper that the project wants to stop relying on, because it drags in dependencies the service should no longer need. Every place that fills totalAmountWithTaxInWords should use the project's own shared utility routine instead. The wording on issued invoices must not change, and negative totals must still carry the "Âm " prefix, since this text appears on legal documents.

In this file the amount in words is set in two places. The first spells out the rounded totalAmountWithTax through NumberUtil.numberToWord without any sign handling. The second checks whether the total is greater than zero. If it is not, it prefixes "Âm " and spells out the total multiplied by -1. Sibling files do the same in their refund and publish paths. Some of them also import namespaces such as dbsys and BOSB that the project is dropping, so NumberUtil probably comes from one of those external references.

I point every call at WebUtils.numberToWord, which takes the same string argument, so each call site keeps its shape. The sign branch, the "Âm " prefix and the rounding with Math.Round(…, 0) stay exactly as they are. I don't wrap the old helper or keep it alongside the new one, because the aim is to remove the dependency, not hide it. The interpolation and string conversion stay identical, so the ToString() format reaching the routine does not change.

Other things move with this. The other files switch their calls the same way and lose their now-unused using lines. In one file the private SqlNumber helper goes, and its callers still need a look to confirm where they resolve. CheckError call sites move from ref to out, so its signature has to match. After that I still need to search the whole project for any remaining NumberUtil reference. A test should pin the words for a positive total, a negative total (the "Âm " prefix and the absolute value spelled out) and a large value with several groups. Each result should match what the old helper produced, character for character.